The store promotion never appears on its own. It only shows up when something explicitly picks and displays it. Players should see the promotion, with its prices and countdown, on the home hub as soon as the remote settings have loaded. Once closed, it should stay gone, even after visiting the garage and coming back. Buying should still open the store page.

Right now the promotion only surfaces when PromotionController's pickPromotion and display are invoked directly. Nothing in the menu flow does that, so the existing test has to fake it with "call" steps. The hub is the natural owner, so I'll have the hub manager (RaceMapManager, which probably backs Canvas/Home) show it. The catch is timing: the hub can be shown before the synced settings arrive, when promotions is still null. So Display tries immediately, and the manager also subscribes to SyncedData.settingsReady in OnEnable and unsubscribes in OnDisable. Before displaying, I check that syncedData.promotions is non-null and that PromotionController.hasPromotion is set. I'm relying on hasPromotion going false once the box is closed or bought, so re-entering the hub doesn't bring it back. That needs a look in PromotionController.

The test should drive everything through real clicks. It waits for the settings, then checks $1.99, $4.99 and 01:27. It closes the box, goes to the garage and back, waits again, and confirms Canvas/Home/garage is present while the promotion stays gone. A second run clicks buy and checks that the store URL opens, the promotion disappears, and no golds are saved.